The axial anchor solver has no test for uplift combined with a moment that makes part of the base plate bear on the concrete. For a 10 in square plate with two anchors at (0, ±2) in, 1000 lb uplift and 1500 lb∙in about x, the anchors-only distribution would push the plate edge into the concrete. The solver should still resolve, report a non-zero compression force, and keep vertical equilibrium. This combined case is easy to get wrong, so it needs pinning down.

The tests here cover shear distribution, but nothing checks the axial solver when uplift and moment act together. If the plate were ignored, the two anchors would share the 1000 lb uplift equally and resist the moment through their lever arm. The sum of squared distances is 2 ∙ 2² = 8, so each anchor takes ±1500 ∙ 2 / 8 = ±375 lb, giving 125 lb and 875 lb. That distribution falls by 187.5 lb per inch, and the plate edge is 3 in beyond the lower anchor. At the edge it reaches 125 − 562.5, which is below zero. So a correct solver has to let the plate bear along that edge. Whether it already does is what the test should settle. It is the compressive-bearing branch that a pure-uplift test would never reach.

I build a SolverForcesAxial from a ModelForcesAxial: anchors at (0, −2) and (0, 2), a closed five-point square outline from −5 to 5, Fz of 1000 lb and Mx of 1500 lb∙in. I also give it concrete strength, both elastic moduli, and the anchor area and diameter, so the stiffness-based solution has everything it needs. I reuse the file's existing helpers P, Lb and Fc. The only other change is importing the Axial forces namespace next to the Shear one.

The test should check three things. The solver reports IsResolved. ResultingCompressionForce is meaningfully positive, so I compare against 1 lb, not zero, to avoid passing on numerical noise. Tension minus compression equals the 1000 lb uplift to zero decimal places, which is vertical equilibrium. I avoid asserting exact anchor forces or the compression magnitude. Those depend on how the solver models bearing stiffness, and the case is about the regime and equilibrium, not one particular stress block.